The character detail screen picks each stat's colour (green above 0, red below, plain at exactly 0) from summed month and guild bonuses for attack, defence and max HP. When these bonuses carry fractional rates, the sums are forced to whole numbers, so the code may not build and small bonuses show the wrong colour. The colour should reflect the true sign.

Right now AtkPowerDif, DefPowerDif and MaxHpDif are declared as int and add Monthmod and GuildBuffMod rate fields (atkPWRate, defPWRate, maxHPRate) to the Monthcua and GuildBuffCUA stat values. The rates are probably fractional now, and C# will not implicitly narrow float to int. Even with an explicit cast, truncation toward zero would be wrong: a net +0.4 would become 0 and draw plain instead of green, and −0.4 would also become 0 instead of red. The only use of these sums is the sign test, so keeping the full value is what matters. Declaring the three sums as float fixes both the build and the sign. Casting or rounding each term would bring back the same misclassification.

The speed and critical sums (AtkSpeedDif, MovSpeedDif, CriChanceDif) only add CUA fields, so I leave them as int. The team squad view builds matching hero attack, defence and HP sums and needs the same widening so both screens colour stats the same way. A test should check that a small positive fractional net rate draws green, a small negative one draws red, and an exact zero stays plain.